On roulette streak items, gems, gold-multiplier and free-spin rewards should show the numbered reward icon and every other reward type the centered icon. When an item is set up while it or a parent is hidden, both icons can end up visible. Exactly one icon should always show.

When a streak item is set up, streakReward is activated only for the GemsAdd, GoldMultiplier and SpinQuantity streak types. streakCenteredReward is then set from the negation of streakReward's activeInHierarchy. That property is also false whenever any parent is inactive. So if the item is configured while hidden, a numbered reward that was just switched on still reads as inactive, and the centered icon is switched on as well. Once the item becomes visible, both icons appear together.

What I actually want to read back is the flag I just set, and activeSelf gives exactly that regardless of the parents. Using activeSelf means the centered icon mirrors the numbered icon's own flag, so exactly one is enabled in every case. A test should set up items of numbered and centered reward types under an inactive parent, then check that only the matching icon has activeSelf true.